The sign-in tests have a private helper that seeds a returning customer: account created, named, with pickup from a store as the default order type. New account and profile tests also need that customer, and a quick way to get signed in to the home page. Make the helper shareable so other test classes don't copy the seeding code.

In this sign-in test class, ReturningCustomer is a private instance method. Under fixture.State.Sync it creates a user with "+94" prefixed to the phone and marks the account as created. It sets the name to Kamal Silva and sets DefaultOrderTypeId "2" and DefaultObjectId "O2". Because it is private and reads the class's own fixture field, no other test class can reach it. The upcoming account tests, and anything that needs an already-signed-in customer, would otherwise repeat this seeding code and could drift from it.

I'll move it into UserSteps as a public static method that takes the AppFixture explicitly. That is where StartAtSignIn, AskForCode and NewPhone already live, and this class imports those statically. The user must still be created inside the lock so the shared state stays consistent. Next to it I'll add a step that signs a fresh returning customer in by phone and code and waits until the current page is HomaMaincategoryPage. It returns both the app and the user so later tests can begin at the home page. The two call sites here change to pass fixture. Their behaviour and assertions stay the same, so the existing sign-in and resend tests are the check that the move lost nothing.